The modules view of an Ekip Touch device should show only the optional modules that are actually fitted, such as the 2K-1 signalling module or the Modbus RS-485 module. It should follow the device's state while polling, so a module that is removed disappears again, and a test should pin this behaviour down.

The existing tests build a device with ekipTouch on a TestModbusSlave, then poll it and wait for the view model to catch up. ModulesViewModel has ChildrenVisibleByName and ConfigurePoll, but nothing checks that a module's visibility tracks the presence flag the device reports. I want a test that sets holding register 9502 to 1, which I take to mean the 2K-1 module is present and the Modbus RTU module is not. Then I start polling and assert that "2K1" becomes visible while "ModbusRtu" stays hidden.

The test must also cover the reverse direction. I clear register 9502 to 0 while polling is still running and wait for "2K1" to go hidden again. That catches a view model that sets visibility only once. I use waitFor instead of asserting straight away, because polling is asynchronous. StopPoll goes in a finally block so that a failed assertion does not leave the poll running.